When loading the initial team offers in creator mode fails, the screen hangs forever on the loading indicator, because it keeps waiting for offers that never arrive. A failed request should end the wait and leave the screen usable, with the buttons refreshed and the server error shown, so the player can try again later.

Right now the coroutine shows the full-screen loading panel and starts `UtilidadesRedRegistro.GetOfertasIniciales`. It then spins on `WaitForEndOfFrame` while `_ofertasEquipos` is null. The `GetOfertasIniciales` callback only fills `_ofertasEquipos` on success. On error it just enqueues the message through `ColaMensajes.EncolarMensajeBasicoServer`, so the loop never ends. I want a failure flag in the class that the callback's error branch sets. The flag gets cleared just before the request starts, so a leftover failure from an earlier attempt can't end the loop too early.

Inside the loop, when the flag is set, I call `ActualizarBotones()` and `yield break`. The offers stay null on purpose, so they are simply requested again the next time the state is entered. I choose a flag over putting an empty array in `_ofertasEquipos`. An empty array would show `PanelOfertaMultiple` with nothing in it and would look like valid data. I should still check whether `ActualizarBotones` hides the loading overlay, or whether `ShowLoading(false)` is needed on this path. A test should cover a failed request and confirm the coroutine finishes instead of hanging. It should also cover failing once and then succeeding on re-entry.